Across the AlmeBex views, customer and document IDs and other values go through needless round-trips: an int is turned into a string and then parsed back, or copied into a throwaway local before use. This clutters the code and hides what each handler really does. The wanted outcome is plain direct assignments with no change in behaviour.

In the customer-picker handler, the selected Person's ID is turned into a string, parsed back with int.Parse, and stored in App.GlCli. The same string is parsed a second time for IDCliente in the Documento passed to ActualizarDocumentoAsync, and App.GlDoc is copied into a local just to fill ID. The detail handler does the same with Convert.ToInt32(cliente.ID.ToString()) before pushing UI_Cliente. Since ID is an int, which the assignment of the parsed value to App.GlCli suggests, these conversions are identity operations. So I can use cliente.ID and App.GlDoc directly. Nothing runs between the local copy and its use, so the value of GlDoc doesn't change. The comment about the Documento being rebuilt from App globals stays true and stays put. I'm not touching the ordering of the await and the navigation.

The same pattern appears in sibling views and should be cleaned up together: GlDoc parsing, a duplicated GlCli assignment, ToString on strings, an unused Mid local, and a dead `/ 1.0`. One edge case is that Convert.ToString on a null string returns null, just as direct assignment keeps the null. A check should confirm that picking a customer still updates the document with the same IDCliente and ID, and opens UI_Cliente with the same ID.